Compiling a script whose class constructs an object from another assembly, such as a field initialised with new LorriLio.ClientModel3.Database(), can fail when the working directory is not the application folder. Scripts should start no matter where the process runs.

The rewriter walks every instruction. Each newobj gets a dup plus a call to attach appended, but only when the constructed type belongs to the script module and is not a value type. To test membership it currently calls target.DeclaringType.Resolve() and compares the resolved Module. That makes Cecil resolve the assembly of every newobj target, including framework and LorriLio assemblies. The resolver's search paths probably depend on the current directory. When the process runs elsewhere, resolving something like LorriLio.ClientModel3.Database can throw, or return null, and instrumentation breaks.

I don't need resolution to answer "is this type defined here". A TypeReference's Scope is the module itself for local types and an assembly reference for external ones. Comparing Scope with module avoids loading anything. Nested and generic instance types should still report the defining module through Scope, which I should double-check. The test should switch the current directory to the temp path and start a script that news up an external class. It should then confirm that local instances are still attached, so that Make() keeps working. The log-file wait in the other test also needs to tolerate the file not existing yet.